When a player buys a chest from the shop, only the character's clothing items that the chest brings get unlocked. The room decorations tied to that chest type, in the living room, kitchen, bathroom and bedroom, stay locked. A paid chest should unlock everything it promises, and the economy test for buying a chest should check that room items of the matching chest type are recorded as bought while items of another chest type are not.

Today `ItemsControllScript.UnlockBoughtItems(tip)` only calls `dressCharacter.SetItemsUnlocked(tip)`. The controller already holds references to the four room components (`dnevnaSoba`, `kuhinjaSoba`, `kupatiloSoba`, `spavacaSoba`), but the purchase path never touches them. That is why decor elements whose `tipOtklj` matches the chest never get marked as bought. The fix is to call `SetItemsUnlocked(tip)` on each room before the character, and to update the doc comment to say it covers rooms as well.

That change breaks the existing chest-purchase test. Its `ItemsControllScript` is built with only `dressCharacter` set, so the room fields would be null and the new calls would throw. I need to give the test real `DecorDnevna`, `DecorKuhinja`, `DecorKupatilo` and `DecorSpavaca` components. I'll put all four on one inactive "Sobe" object, probably so their own startup logic doesn't run and disturb the test. The kitchen, bathroom and bedroom get empty `catArray`s. That is enough to show that an empty room doesn't break the unlock. The living room gets one category with two elements: one of type `Chest1` and one of type `Chest2`.

The test already buys a chest that unlocks `kupljenElement0_1` but not `kupljenElement0_0`. That means the purchased type is `Chest1`, the type of the character's second element. So I'll assert that `PlayerPrefsX.GetBoolArray("boughtDnevna0", false, 2)` equals `{ true, false }`: the first living-room element is `Chest1`, so if the purchase is `Chest1`, the expected array is `{ true, false }`. I need to check which type is bought and order the elements so that exactly one is marked. If that storage key or array layout differs, the assertion will show it.